The process exit codes that the navigator returns to its host program are bare integers scattered through the code: 0 for success, 1 to tell the host to read back the updated temporary application repository, and 3 when commit errors were logged. Nothing ties these numbers to their meaning, so each call site depends on a comment, and a typo or drift between sites would silently break the contract with the host. The exit codes should be set by name so the meaning is clear and uniform everywhere. The actual values the host sees must not change.

Right now Program.ExitCode is assigned literal integers. In this file the pull path sets it to 1 when UpdateApplicationRepository reports that the temporary application file was modified. The create, push and pull paths then each check m_commitErrorLogForm.ErrorCount(). If there are errors, they show the dialog and set 3. Otherwise they set 0. The menu handlers in the form code also set 1, both for the explicit "exit and read application repository" item and after a Yes in the confirmation message box. Those sites lean on comments like "Exit code 1 tells the host program to read back…" to explain the number. That is the weakness I want to remove.

I'll use a named enum, ProgramExitCode, with Success, ReadTempAppFile and Error members, and cast it to int at each assignment. I keep Program.ExitCode as an int and don't retype the property. That keeps the change local and leaves whatever reads it at process exit alone. Success, ReadTempAppFile and Error must carry exactly 0, 1 and 3, since the host interprets those values. The gap at 2 probably means another value exists elsewhere, so I'll check the rest of the code for other ExitCode assignments before settling the members. In the same spirit, the preview code passes (WriteModifiers)0 to UpdateRepository. It should use WriteModifiers.None, which is only the same thing if None is really zero.

There is no behaviour change here. A test worth pinning is that each enum member casts to the integer the host expects. Another is that the pull, push and create paths still produce 0, 1 or 3 under the same conditions as before.